The ChainedTaskRunner code uses unclear names. The continuation lambda parameter is called `s` and the nested holder's type parameter is `T0`, which hides that they stand for the preceding task and the produced result type. These names should be made descriptive so the class is easier to read and maintain, without changing behavior.

Right now ChainedTaskRunner chains work onto `current` under `syncRoot` with a `ContinueWith` whose lambda parameter is named `s`. The lambda ignores that parameter and just invokes `carrier.Callback()`. FuncHolder is generic over `T0`, holds a `Func<T0>` Producer, and exposes `RunProducer(Task s)`, which also ignores its task argument. Neither `s` nor `T0` says what it means. The parameter is the antecedent task that the continuation runs after, and the type parameter is simply the result type. So I'm renaming them to `antecedent` and `T`, which match the usual TPL wording.

This is purely a rename. The continuation options, the scheduler, the cancellation token and the locking all stay exactly as they are. The generic parameter is scoped to the nested class, and any callers refer to it as `FuncHolder<X>`, so renaming it shouldn't affect any call site. A parameter rename could still matter to callers using named arguments, so it is probably worth checking whether anything calls `RunProducer` by parameter name. No new tests are needed beyond the existing ones still passing.